On the SA200 report screen, the tree pane beside the grid opens too narrow. A node such as a lot entry is cut off and cannot be read without dragging the splitter. The pane should open wide enough to show a code and a short name.

The layout list builds a KomokuItem for "TreeView" with no width. The other key columns get a width from the code length plus 2 plus KomokuItem.DefaultColumnWidth. For the tree, that width is probably used as the splitter distance in pixels, not as a character count, so the default leaves the pane too small. Reusing the key(...) helper would be wrong here, because it sizes in character units based on a code length. Instead I'll give the tree item a fixed pixel ColumnWidth of 160, with a comment saying the unit is pixels. Saved layouts that already store a width probably keep overriding it. That still needs a look.

In the existing Part004b-style test that opens the form and checks the "A1 商品A1 > L1" node text, I'll add a check. The tree's ClientSize.Width should be at least TextRenderer.MeasureText of the first child node's text, plus tree.Indent. That pins the behaviour to what the user sees, not to the constant itself.